Several methods in the abstract enemy AI base class use throwaway local names like `temp`, `index`, `lha` and `rand` that say nothing about what they hold. The name `temp` alone means three different things across the class. This makes the throttle matching, boundary teleport check, rotation math, target selection and crit-explosion roll harder to read and review. The goal is to give these locals descriptive names, or inline them where a name adds nothing, so the intent is clear at a glance. Behaviour must stay exactly the same: this is a readability cleanup only.

The base AI class has several locals whose names hide their meaning. In the throttle-matching method, `temp` holds the player's `Plane` throttle, which is then clamped to the enemy's `minThrottle`/`maxThrottle` and lerped toward. In the teleport check, the `RaycastHit` from a `Physics.Linecast` toward `players[0]` is called `lha`, which is unclear. In the rotation code, `temp` is `1.1f - throttle`, and its absolute value, clamped to `rotationMaxRate / 2`, scales `maxMove`. In `GetNextTarget`, `temp` is the randomly picked target and `index` counts rerolls. In the damage handling, `rand` is a single-use `Random.value`.

I'll name each one after what it holds. The first becomes `playerThrottle`, since it is the player's throttle after clamping. The `RaycastHit` becomes `hit`, the usual Unity idiom. The rotation value becomes `speedDifference`, because it is how far the throttle sits below 1.1 and controls how sharply the plane can turn. In `GetNextTarget` I'll use `candidate` and `attempts`. `index` is misleading there because it never indexes anything; the list is indexed by `Random.Range`. The `rand` local is used once in a condition, so I'll inline `Random.value` rather than invent a name. Nearby I'll leave the `int index = Random.Range(0, 3)` used for `critExplosions[index]` alone, since there it really is an index.

I could have done broader cleanup: the tag comparison via `collider.tag == "Boundary"` instead of `CompareTag`, the repeated `GetComponent` calls, or the `GetNextTarget` loop. In that loop, once `attempts >= targets.Count - 2`, `candidate` is set to `player`, but the `while` condition is checked again afterwards. So the loop can still spin if the player is `currentTarget`, or if the player lacks an in-bounds `EnemyMarker`. Those are behaviour questions, not naming, and mixing them into a rename makes the review harder. I'll keep this strictly to renames and the one inline so it can be checked mechanically.

On edge cases, each renamed local is scoped within its own method, so there is no risk of colliding with each other. Still, I need to confirm that `hit`, `candidate`, `attempts`, `playerThrottle` and `speedDifference` don't shadow existing fields of `BaseAI` or its subclasses. That would change meaning or raise warnings. Inlining `Random.value` keeps the same single call at the same point, so the random sequence and the `>= 0.5f` threshold are unchanged. The `Debug.Log("Trying to teleport")` message and all comments stay as they are.

Nothing outside this file should need updating, because these are all method-local. Overridden virtual methods like `GetNextTarget` keep their signatures, so subclasses are unaffected.

There's little new behaviour to test. The useful check is a regression guard. Given a fixed random seed and the same target list, `GetNextTarget` should pick the same `currentTarget` before and after. The throttle-match path should lerp to the same clamped value. The rotation result should be identical for a given `throttle` and `strafeVal`. The crit-explosion roll should fire under the same seed and health ratio. A compile plus a play-through with enemies chasing and teleporting across the boundary should confirm that nothing shifted.